In the driver-by-vehicle report, the economy shortfall is computed from the number of safety rows rather than the number of economy rows. When the two counts differ, the economy figure comes out wrong. It should use the economy row count so the report reflects actual economy performance.

Inside the branch that needs both sp_score_cnt and ep_score_cnt to be above zero, each row contributes 50 minus its Point_Score. sp_point is sp_score_cnt * 50 - sp_score_total, which is correct. ep_point, however, is sp_score_cnt * 50 - ep_score_total, so it multiplies by the safety count. It only comes out right when both sets have the same number of rows. If safety has more rows than economy, the economy shortfall is inflated, and if it has fewer, the shortfall is understated and can go negative. The comment above even describes the economy shortfall as based on the safety row count, so I'm correcting that wording as well.

The fix is to use ep_score_cnt for ep_point, mirroring the safety formula. The guard already ensures the count is positive. Whether the averaging that follows uses the right base for economy (Average_Distribution) still needs a look. A test should feed in unequal row counts, for example 3 safety rows and 2 economy rows, and check that ep_point equals 2*50 minus the economy total.